After a member is dragged from the buddy list into a chat, iSMS, task, schedule or conference-room window, the buddy-list selection stays highlighted. FrmMain should clear it once the drop is taken in. Shared helpers, including the message-box code, must keep building.

The two helpers here show a message box from a thread-pool task with no owner window. They call `Task.Factory.StartNew` and then block on `Task.WaitAll`. The Yes/No variant returns true only when the result is `DialogResult.Yes`. Both rely on the bare name `Task` resolving to the threading type. The drag-drop work touches the task window and other types under `CMUC.Form`. Because this code sits in `CMUC.Form.Common`, a `Task` type or namespace nearby would probably shadow or clash with the threading type. That needs a check when building.

I'll spell out `System.Threading.Tasks.Task` at each use, including `Task<DialogResult>`. A file-level alias would be an option, but it covers only one name. The generic form would need separate handling, and a bare `Task` would stay misleading to readers. Behaviour must not change: the same thread-pool start, the same blocking wait, and the same Yes-only true result. A test should confirm that the file compiles and that the Yes/No helper still maps only Yes to true.